In the enemy AI, the variable that holds the matching player party is named `me`. It reads as if it were the enemy's own party, so the follow logic is easy to misread. Give it a name that says it is the opposing player's party, and leave behaviour unchanged.

Inside the loop over `parties`, the code finds "Party " + (i + 1) by name and takes its `PartyBehaviour`. If that party is alive and `gameManager.GetTeamHP(0)` is greater than `GetTeamHP(1)`, `parties[i]` follows it, and otherwise it takes the else branch. The local is called `me`, but this is an `EnemyController` and the object found is the player side's party, the one the enemy is told to chase. Someone reading `parties[i].Follow(me)` could take it to mean following its own party. I'm renaming it `playerParty`. This is the same kind of clarity pass as the renames of other short locals like `o` and `mf`.

This is only a rename. The lookup by name, the null-throwing behaviour noted in the comment, the HP comparison and the else branch all stay the same. Since no logic changes, no new test is needed. Existing behaviour should stay the same: an enemy party follows its counterpart only when that party is alive and team 0's HP exceeds team 1's.